The updater's progress bar runs the wrong way: it starts near full and drains to empty as files download. The updater also writes whatever it receives, even when the bytes do not match the manifest's MD5 or the listed name points outside the data folder. Progress should rise, and only matching files inside the data folder should be written.

Right now each queued UpdateFile is dequeued, and then the bar is set to downloads.Count / totalUpdateCount. That is the share still left, so the bar shrinks. Switching to totalUpdateCount minus downloads.Count gives the share already taken from the queue. After the first dequeue that is 1/total, and it climbs from there. The download coroutine writes downloadWWW.bytes to Constants.BASE_PATH + updateFile.file whenever the WWW error is empty. It never compares the bytes with the manifest's md5 and never checks where the joined path really points.

I resolve the joined path with Path.GetFullPath and write only when three things hold. The WWW error is empty, the resolved path starts with the full BASE_PATH, and Util.md5 of the bytes matches updateFile.md5. The hash comparison ignores case because the manifest may use either. Writing to the resolved path keeps the checked path and the written path the same. The config.json reboot flag stays inside the same branch, so a rejected config does not trigger a reboot. I still need to look at what the failure branch does with a rejected file. Tests should show that a hash mismatch and a name containing ".." both leave no file, and that progress rises.